In the triple-with-pair logic, the pair-search state is held in a boolean named just `flag`. The name does not say what it tracks, so a reader has to trace three loops to work out what it means. Rename it so it plainly states that a pair has been found, with no change in behaviour.

This code builds a triple-plus-pair, and the comment above it gives the order in which the pair is looked for. First it tries an exact pair of another rank, where cardsStat[keyitem] == 2. Next it tries two cards split from a triple. Last it tries a single plus a wild card. One local boolean, `flag`, is set to true when a source succeeds, and the later `if (!flag)` checks use it to skip the remaining sources. The logic is sound, but `flag` says nothing about its purpose. Calling it `pairFound` makes each fallback guard read the way the comment reads.

This is only a local rename, so it has no edge cases and no callers to update. I need to change the declaration, every assignment in the loops, and both negated checks, so that no stray `flag` is left behind. The existing tests for triple-with-pair choices should pass unchanged. A useful one would pin the priority order: an exact pair is preferred over splitting a triple.